The novel viewer stalls or skips script rows around effects. A background EFFECT row whose Param1 is neither ON nor OFF never ends its turn, so nothing after it runs. Switching a camera filter or a fade to black on over another one ends two turns. A filter OFF row with no filter on ends none. A monologue row whose Param1 names no place fails instead of showing nothing. Each row should end exactly one turn, the screen should show what the rows ask for, and the following row should still play. Tests should hold this in place.

Today BackgroundManager's EFFECT case handles only ON and OFF, and `_viewerScene.TurnEnd()` is reached only through those two paths. An empty or misspelled Param1 falls through without ending the turn, so the viewer waits forever. In CameraManager, turning a long filter on while another is active calls `CameraEffectOff()`. Outside simulation that call ends a turn, and then the new filter ends its own, so one row moves the script two steps. FADEON clears a filter the same way before it starts its fade, and the fade also ends a turn when it finishes. An OFF row with no active effect does nothing, so the script stalls there. In DialogManager, a MONOLOGUE row whose Param1 matches no node leaves `go` null, and the next line, `go.GetComponent`, throws.

For the camera I add an argument to `CameraEffectOff` so callers can remove a filter without ending a turn. I prefer that to resetting the switches by hand at each call site, because the teardown stays in one place. I also prefer it to letting the old effect end the turn and skipping the new one's, because the removal would then decide when the row's turn ends. FADEON removes only a real filter. It leaves a fade that is already on, and it keeps `_effectFlag` set so the fade ends the turn itself when it finishes. It also passes `simulation` into `FadeOn` so a rebuilt scene ends no turns. With no effect active, OFF just ends the turn. For the background effect, the other branch clears `_effectFlag` and ends the turn. The monologue path returns early after logging.

There are edge cases. A tap can send the FADEON row again while it is still fading. That second send must be dropped, not count as another turn, and the sound row after it must still play. A fade over a fade should leave the screen black. A black-and-white filter switched on after a fade should show and should hide the character camera. An OFF row whose only active effect is a fade should remove the fade. Two nearby fixes belong with these. The accessory Spine object can be loaded twice when Start and an entry both start a load, so the later callback should destroy its object. The fade2 coroutine should wait one frame before it reads the Fade_in length, because right after Play the animator may still report the previous state.

The tests build bare script rows for the first episode and feed them straight to the managers, which I reach through the private-field helper. Each one first reads past a few rows to get a known index, and all but the monologue test then compare the index before and after. For the background row, an empty Param1 should move the index on by one, and a later ON row with an asset should still put a child under `_effectNode`.

For filters, two ON rows in a row should move the index by two, not four. An ON row with `simulation: true` should leave the index alone but still set `CameraPlay.Infrared_Switch`. For fades, FADEON over a filter should not move the index right away, only when the fade ends. I check the bell sound in the audio source's one-shots to prove the following rows still ran. I also check `Fade_Switch` after the second fade, and `BlackWhite_Switch` with the character camera inactive after the filter.

For OFF, one test starts a fade and expects DRUNK OFF to clear `Fade_Switch` and let the script run on. A second DRUNK OFF, with nothing on, should move the index by exactly one. For the monologue, `AddDialog` with an empty Param1 should still return true. After a few frames, the next table row's dialog should finish and show its speaker's name in `_lastDialog`. That proves the failed row did not break the dialog chain.